The screen-capture handlers in frmConstantVelocity build the Save.bmp and Save1.bmp paths by gluing a hard-coded backslash onto Application.UserAppDataPath. Paths should be built in a platform-neutral way. That way captures land in the correct folder wherever the separator or trailing slash differs, in line with how the rest of the app is being tidied.

In frmConstantVelocity, two capture handlers put the image on the clipboard and then write it to disk. One writes Save.bmp into Application.UserAppDataPath and shows a message with the path. The other writes Save1.bmp and opens it with Process.Start. Both build the path as UserAppDataPath & "\Save.bmp" or UserAppDataPath & "\Save1.bmp". That bakes in the Windows separator and assumes the base has no trailing slash. I'll switch both to System.IO.Path.Combine, which supplies the right separator and avoids doubling one. I'm not adding a wrapper helper, because a plain Combine call is clear enough.

frmChart has the same pair of handlers and gets the same fix. The registration image paths and Path_Options in Default1 are being moved off literal backslashes too. Other forms that still concatenate "\" probably need a look. File names and overwrite behaviour stay the same. A test should check that the saved file is exactly UserAppDataPath joined with Save.bmp or Save1.bmp. It should also check that the message text reports that same path.